The widget base class's lifecycle hooks and helpers have opaque names like YQN, HVL, EVL, UVL, ELN, YIN and CNN, so subclasses are hard to read and easy to misuse. Give them descriptive names that say what each does, and update every subclass to match.

Today KUN overrides YQN to look up and set up its WebView, and HVL to build the scope list once the activity is wired. On success it calls YIN with Result.Ok and then CNN. None of these names says what it means: YQN is the one-time view setup, HVL runs after the activity is attached, and YIN and CNN set the activity result and close it. Renaming them in the shared base to Initialize, ActivityDidWire, SetResult and Finish, plus OnShow, OnHide and OnWidgetStart for EVL, UVL and ELN, makes every subclass readable. I am renaming rather than adding wrapper methods so there are no two names for the same hook.

Since these are overrides, every subclass has to move in step, or it will stop compiling. Names that happen to match are a trap. One subclass still calls base.YIN<ViewPager> as a view lookup, next to ONL's SIN becoming FindView, and FQN.UVL is a nested type. So each leftover use needs a look to see whether it is the same member before I touch it. The behaviour of each hook should stay the same. A build of all the widgets is the main check, along with the existing lifecycle order.